In the C# code completion list, local variables and parameters are handled by two separate classes that are nearly copies of each other. Each fills the entry's qualifier, display text and data type, and picks an image and member type, in the same way. Only the qualifier text and the symbol kind used to read the type differ. Any fix or tweak to how these entries look has to be made twice, and the two can drift apart. I want locals and parameters to share one behaviour, so the completion list shows them exactly as it does today: "(local variable)" or "(parameter)", the name, and the type.

Right now `CsLocalListMember.Fill` sets Qualifier to "(local variable)" and DisplayText to the symbol name. It takes DataType from `ILocalSymbol.Type` when the symbol is a local. `CsParameterListMember.Fill` does the same with "(parameter)" and `IParameterSymbol.Type`. Each class also overrides `GetImageIndex` and `GetMemberType`. The parameter class returns 31 and 13. The local class has its own overrides.

I'll turn the local class into a non-sealed base that takes the qualifier text through a protected constructor. Its `Fill` will read the type from whichever symbol kind it gets, local or parameter, and leave DataType alone for anything else, as both classes do now. The two existing sealed class names stay, as thin subclasses that only pass their qualifier string. That way whatever constructs them by name keeps working unchanged. I prefer this to a virtual qualifier property or a flag, because the string is the only real difference and a constructor argument keeps the subclasses to a single line.

The risk is in the image and member type. Once parameters inherit the local class's `GetImageIndex` and `GetMemberType`, they lose their own 31 and 13. So I need to check that the local overrides return those same values. If they don't, the parameter subclass has to keep its overrides. A test should complete inside a method that has both a local and a parameter. It should check that each entry shows the right qualifier, the bare name and the type string, and that the icon and member type match what they were before. It should also check that an unexpected symbol kind still fills in without a DataType.